In InGame, the local that holds the player's PlayerCharacter component is named `go`, which reads like a GameObject, and the FPS calculation carries a cast that adds nothing. Both should read cleanly with behaviour left exactly as it is, in line with the naming tidy-up elsewhere in the project.

After spawning the player copy, the code fetches the PlayerCharacter component into a variable called `go`, then reads its `m_animTree` into `m_putterAssembly.m_playerAnimTree`. In Unity code, `go` conventionally means a GameObject, so a reader could think the anim tree comes from the object rather than the component. I'll rename it to `character`. It is a local used only in the next line, so nothing else needs touching.

In the frame-rate block, `m_timeCounter` is accumulated from `Time.deltaTime` and compared with `0.2f`, so it is a float. Dividing it by `m_frameCounter` is therefore already float division, whether the counter is an int or a float, and the `(float)` cast is redundant. I'll drop it and keep the parentheses and the order of operations as they are, so the result is unchanged. One edge case is a zero frame count. That behaves the same with or without the cast. No test is needed beyond a compile check and confirming that the anim tree still gets assigned when the player is created.